The list forms for cargo trucks and cargo customers expose a public refresh handler misspelled as "Fefresh". The typo makes the code harder to read and search. It should be spelled correctly in both forms, and the list should still reload whenever a management form saves data.

Each list form opens a management form (frmCargoTruckMng in this file, frmCargoCustomerMng in the customer form). It subscribes the public method Fefresh(string id) to that form's DataChanged event through frmBaseMng.DataChangedEventHandler, so the list reloads after an edit. The only problem is the misspelled name. I rename the method to Refresh and update each subscription in the same step, in this file and in the customer form. Keeping a forwarding alias would just preserve the typo.

Since these are Forms, Control already has a parameterless Refresh(). My Refresh(string id) is an overload, not a replacement. Creating the delegate from this.Refresh should pick the overload that matches the handler's signature. The build needs to confirm that resolution. Because the method is public, I also search the project for any other caller of Fefresh. A test should check that saving in each management form still triggers the list reload.